The method that adds a user to an AD group names its inner user lookup `searcher2` and `result2`. Those names sit right beside the outer group lookup's `result`, which makes it easy to mix up which path belongs to the group and which to the user. I want the user-lookup variables given descriptive names, with behaviour left exactly as it is.

Right now the method binds `directoryObject` to the group found through the outer `result.Path`. It then opens a second DirectorySearcher on SearchRoot with a sAMAccountName filter built from the escaped `userName`, and calls FindOne. If that search returns something, it passes `result2.Path` to ADSI "Add". Under Mono, when Invoke throws NotImplementedException, it instead strips the "LDAP://host/" prefix and adds the DN straight to the "member" property. The logic is fine. The trouble is that `result` and `result2` look interchangeable, even though one is the group and the other is the member to add. I'm renaming them `userSearcher` and `userResult`, and updating the comment that mentions `result2.Path` so it doesn't go stale. I considered also renaming the outer `result` to something like groupResult, but that reaches into code outside this block. Keeping the change to the inner scope keeps it small.

This is a pure rename inside a local scope, so nothing outside the method should need to change. I'll still check the rest of the file for any other reference to `result2` or `searcher2`. For testing, the existing behaviour is what should hold: a found user gets added through Invoke, or through the "member" fallback on Mono, and retVal is set to true.